The connection state that searches for the robot no longer builds. The shared Infra enums have been renamed. The connection state is now SearchDevice instead of Searching, and the serial connection type is Serial_port instead of CS. The "no robot found" value is Unknown instead of ILLEGAL. This search state still uses the old names, and it also aliases Logger in a way that no longer fits Infra. It needs to compile against the current Infra names and behave exactly as before when it scans serial/USB ports and BLE for a robot.

The search state's constructor sets CurrentState to DeviceConnectionState.Searching. The port scan matches ConnectionType.USB together with ConnectionType.CS. Both the serial path and the BLE path decide whether a robot was found by comparing _connectionData.FoundRobotType against RobotType.ILLEGAL. Infra now names these members SearchDevice, Serial_port and Unknown. Other server code is already moving to those names. The disconnect state now sets RobotType.Unknown on disconnect, and the GSM API uses ConnectionType.Serial_port. So this file has to follow, or the project won't compile. I'm only renaming. Each check must still mean "some robot type other than the empty value was found," and USB and serial must still share one case block. Adding compatibility aliases in Infra is not worth it, since the rest of the code is being moved to the new names anyway.

The using alias Logger = Infra.Logger also has to go. The BLE branch calls Logger.Log.Info, and the disconnect state now calls Logger.Log with no alias. That suggests Logger resolves through the plain Infra using, but I should confirm it still binds to the right type here after the alias is removed. ConnectionData.FoundRobotType is a RobotType, so the comparisons type-check. A test should pin three things. The state starts in SearchDevice. A serial-port connection takes the port-scanning path. A reply that leaves FoundRobotType at Unknown is not reported as a found robot.